The loop in FinalizeProblemTree declares its variable as `var` and then casts it to `TreeNode` three times in its body. This makes a short method harder to read. It should read cleanly and work exactly as it does now.

FinalizeProblemTree walks m_problemsTree.Nodes. That collection is probably a non-generic TreeNodeCollection, so `var` gives each item the type `object`. To use it, the body casts to TreeNode again and again: once to read Tag as IssueInfo, and twice more when it adds the formatted count to Text from Nodes.Count. Each node's text still comes out as its old text plus " (N issues)" wording from FormatIssueCount, and Root-type entries are still skipped.

I can declare the loop variable as TreeNode instead. The foreach then does one cast per item, and the body reads plainly. Calling Cast<TreeNode>() would also work, but it adds LINQ just to get a typed loop. Behavior stays the same in every case, including a node that is not a TreeNode. Either way it throws an InvalidCastException, only at the loop header instead of inside the body. The comment saying this runs before the tagless success node is added still holds, so the order of calls must not change. No caller needs to change. Any test of the count suffix on non-Root nodes should keep passing as is.